The sell screen uses throwaway names that make the code harder to follow than it needs to be. The item being drawn, described or sold is called `ii`, and the inventory size captured before a sale is called `c1`. That leaves readers working out what each one means, which matters most in the sell handler, where the cursor and scroll adjustment depends on comparing the count before and after removal. I want these renamed to descriptive names that match the other inventory, shop and crafting screens. Behaviour, drawing positions and prices must stay exactly as they are.

The sell screen's draw method lists up to five rows, bounded by `Math.Min(5, wo.inventory.Count - position)`. It then shows the selected entry's description, its name, and half its value as the sale price. The handler for command 0 records `w.inventory.Count` in `c1`. It then adds half the item's `val` to `player_money` and calls `removeFromInventory`. If the count dropped, it either decrements `position` (when `position > 0`) or, when `position == 0` and `offset > 0`, decrements `offset`. None of this is wrong. The trouble is that `ii` and `c1` say nothing, and `c1` in particular hides that the comparison asks whether the whole entry vanished or only its count dropped.

I'm renaming `ii` to `item` in every scope where it appears: the row loop, the detail block and the sell handler. I'm renaming `c1` to `countBefore`, so both conditions in the scroll logic read as the comparison they are. I'm keeping the loop variable `i` as it is. The other screens are getting the same treatment: `item` for entries, `i` for loop indices, and a more specific name like `ingredient` where an item is an element of a recipe's `toCraft`. Using the same vocabulary everywhere lets a reader move between screens without re-learning names. Restructuring the scroll logic or pulling out a shared drawing helper is out of scope for a naming pass, because it would risk changing behaviour.

Each rename sits in its own block scope, so there is no shadowing or clash to worry about. No public member changes, so callers are unaffected. It's purely a naming change, so there's nothing new to test. Existing behaviour should still hold. Selling the last unit of an entry should scroll or move the cursor up. Selling one of several units should leave the selection alone. The displayed price should remain `val/2`, matching the money the sale adds.